Callers of ResourceManager.loadImmediate in different places store its result under different, inconsistent types (ResItem, Resource, LoadAssetRequest). We want every immediate load to use one shared result type exposing Asset, so callers agree and the project builds consistently.

Here, when info.picName is set, the background UITexture is filled by calling ResourceManager.loadImmediate with Texture2D, ResourceType.ASSET, "Resources" and AssetBundleFileExistLevel.Level1. The result is held as a ResItem and only its Asset is read, cast to Texture. Other call sites store the same call's result as Resource or LoadAssetRequest. The return type of loadImmediate is being unified to ResourceUnit, so each of these local declarations has to name that type. A looser alternative would be `var`, but that hides the type. Naming ResourceUnit explicitly keeps the call sites readable and consistent with the other files.

Only the declared type changes. The guards on info and picName, the FindChild lookup and the Asset cast stay as they are. I still need to confirm that ResourceUnit exposes Asset with the same meaning, and to find any remaining loadImmediate callers that use the old types. A test should check that the background texture is still assigned when picName is present.